The On.* hook classes currently declare each event together with its orig_ and hook_ delegate types in one class body, so the wiring and the signatures can only be maintained in one place. For ResourceLocationMap, ResourceLocationData, SceneProvider.SceneOp, OnErrorAttribute, ReflectionAttributeProvider and the rest, the delegate declarations should be able to live apart from the event declarations. Code that refers to names like hook_Locate or orig_ctor_string_int must keep compiling unchanged, and subscribing to the events must behave exactly as it does now.

Right now ResourceLocationMap is a plain public static class that holds five events: ctor_string_int, ctor_string_IList1, Locate, Add_object_IResourceLocation and Add_object_IList1. Each event is followed by its orig_/hook_ delegate pair. The add and remove accessors pick the target member with GetConstructor or GetMethod and an exact Type array, then hand the handler to HookEndpointManager. The delegate types are public nested members marked EditorBrowsable(Never). Several of them carry doc comments, and those comments hold real usage notes: self comes after orig, the locations out parameter must be assigned on every return, and each Add overload needs its own handler.

I want the delegate signatures declared apart from the event wiring, in every hook class. Because every event's type names one of these delegates, I can't simply delete them from the class. They have to keep being members of the same class, with the same names and signatures. Otherwise On.UnityEngine.AddressableAssets.ResourceLocators.ResourceLocationMap.hook_Locate and similar names would stop resolving for anyone writing handlers.

The code points to two ways to split them. One is to move the delegates into a separate helper type or namespace. That changes their fully qualified names and breaks every caller, and the event declarations would need new type references too. The other is to mark the class static partial and move the delegate pairs into another part of the same class. That keeps the names, keeps them nested, and leaves the event bodies untouched. I'm taking the partial route. The events here stay exactly as they are; only the delegate declarations and their comments leave this part.

There are edge cases. Every part of a partial class must agree on the modifiers, so the other part also has to be public static. For nested mirrors like SceneProvider.SceneOp, both the outer SceneProvider and the inner SceneOp need partial. Making only the outer class partial would leave a second SceneOp as a duplicate definition. The delegate bodies have to move verbatim, and the subtle ones need the most care. orig_Locate and hook_Locate must keep the out modifier on locations, or the delegate won't match the method that the MakeByRefType lookup finds. The IList generics must stay closed over ResourceLocationData and IResourceLocation exactly. The EditorBrowsable(Never) attribute and the explanatory summaries should travel with the delegates rather than being lost.

The same treatment has to reach every hook class touched this way: ResourceLocationData, OnErrorAttribute, ReflectionAttributeProvider, SceneProvider and its nested SceneOp, and probably many more. In each one the class becomes partial and its delegates go to a matching part, which must exist or the events won't compile. Whether the IL.* classes that follow each On.* class need the same treatment still needs a look. The edit here is limited to the On side.

A test should pin down the public surface. It should check by reflection that ResourceLocationMap still exposes nested delegate types hook_Locate, orig_Locate, hook_ctor_string_int and the rest. Their Invoke signatures should be unchanged, including the by-ref out parameter on Locate, and each should still carry EditorBrowsable(Never). It should also subscribe a handler to Locate and to one constructor event, confirm the handler runs and that calling orig runs the original, then unsubscribe cleanly. The project has to build, because a missing or mismatched partial part shows up immediately as an unresolved event type.